Importing the oldest saves sometimes corrupts timestamps. Each 64-bit value (the multifish time, last timestamp, last crate-generated time, last allowed ads-cats time, offer time and magneto time) is read from PlayerPrefs as two 32-bit halves. Whenever the stored low half has its top bit set, the rebuilt value comes out hugely wrong, with all of its upper bits set. That can break timers, offers and crate generation for returning players. The importer should rebuild every one of these values exactly from its stored halves, whatever bits they contain.

The importer reads each timestamp as two ints, lowBits and highBits. It rebuilds the value as highBits cast to ulong and shifted left by 32, then OR-ed with lowBits cast to ulong. The shifted high half is fine: any sign extension from casting a negative int to ulong is pushed out of the 64-bit range by the 32-bit shift. The low half is where it breaks. Casting a negative int straight to ulong sign-extends it, so bits 32 through 63 all become ones. The OR then wipes out whatever the high half held. Any stored low word with bit 31 set therefore decodes to a value near the top of the ulong range.

The fix is to reinterpret lowBits as a 32-bit unsigned value before widening it, by casting through uint and then to ulong. That zero-extends and keeps the original bit pattern. I could instead mask with 0xFFFFFFFF after widening. That works too, but the double cast reads more plainly as "treat these 32 bits as unsigned", and it is easy to apply the same way to all six fields. The high half does not need the same treatment. The shift makes it correct already, and I'd rather keep the rest of each expression as it is.

The fallback branches for TimeOffer and TimeMagneto stay as they are. When their lowBits key is missing, they still overwrite the decoded value with the current offset from UpgradeShopPopup.BaseDateTime plus a fixed number of seconds. Other files also read or write these split values, so I should look for the same int-to-ulong pattern anywhere else halves are recombined. I also need to confirm that the writing side stores the low word as the raw 32 bits, because otherwise the pair will not round-trip. The other files are not changing.

A test should store a low half with bit 31 set, such as -1, alongside a high half of 0. It should check that the import yields 0x00000000FFFFFFFF, not a value with the upper bits set. It should also cover a nonzero high half combined with a negative low half, to confirm that both halves survive. A plain small positive value should confirm that ordinary saves decode exactly as before.